The pause/resume test asserts on TalkingDataGA.Sent, a separate in-memory list. The account check just above it already reads the shared captured log. Both checks should confirm the analytics calls from that one log, so a single source of truth pins the actually-logged TalkingData lines.

Right now the test checks the SetAccount call through TestSetup.Since(0), matching log lines that start with "TalkingData: ". Then it switches to counting TalkingDataGA.Sent, skipping the earlier entries with Linq, and looking for "TalkingDataGA.OnEnd()" and a line starting with "TalkingDataGA.OnStart(". Using two sources means the pause/resume part never confirms that the calls reach the captured log, which is what the account assertion relies on. Also, Sent is probably a process-wide list, so offsets into it are fragile.

I'll take a mark with TestSetup.Mark() before each GameHost.Pause call. After the call I'll assert on TestSetup.Since(mark), with the "TalkingData: " prefix on the expected text. OnEnd must show up after pausing, and a line starting with the OnStart prefix must show up after resuming. Nothing else in the test needs Linq after this, so the System.Linq import can go. Mark's exact semantics still need a look to be sure it pairs with Since as I expect.